The invoices produced with the « Bandeau Noir », « Facture FNE » and « SYSCOHADA Révisé » templates have no test that checks their printed content. A layout regression could silently drop the company name, its legal number, customer details, line designations or the total from the PDF. We want coverage that proves each of these invoices shows that information.

The test class already renders documents to PDF and reads the text back through PdfFile, so I can follow that pattern. For each of the three template ids in DocumentTemplateIds, I build a sample invoice with DocumentSampleData.CreateSampleDocument("Facture", template, "A4"), run DocumentPdfGenerator.GeneratePdf into a temp file, and check the extracted text. The legal number differs by template. The FNE invoice probably prints the NCC, and the other two print the RCCM, so the expected value depends on that. I set MontantRecu to 0 so the total appears only as the total. With an amount received, the same formatted number could appear elsewhere, for example as the amount paid, and could satisfy the assertion by accident.

Company identity comes from static AppConfig fields, so I set CompanyName, Rccm and Ncc to known values and restore them in a finally block. That way other tests are not affected. Designations can wrap or be cut off in narrow columns, so I match only their first 18 characters. Every string goes through PdfFile.Norm before the Contains check, because extraction can alter accents and spacing. The total is formatted with N0 to match how amounts are printed. Each assertion message names the template and the missing string, so a failure points straight at the broken layout.